The block that merges incoming change details into the selected incoming change sets uses loop and helper variables named as if they held outgoing data: `auxOutVersionables`, `outInfo`, `outChangeFolder`, `outChange`. They actually iterate `IncomingFileSyncInformation` entries and `incChangeSet.Changes`. This misleads anyone reading or debugging the incoming-sync path, and it is easy to confuse with the matching outgoing code. The names in this block should reflect that it handles incoming information, and its behaviour should stay exactly as it is.

Right now this loop walks `aux`, a collection of `IncomingFileSyncInformation`, and keeps the last entry whose `sourceChangesetId` equals `incChangeSet.ChangeSetItemId`. If it finds one, it goes through every `ChangeFolderSyncDTO` in `incChangeSet.Changes` that has non-null `Changes`. For each `ChangeSyncDTO` it appends the `VersionableItemId` and `VersionableName` to that entry's lists, skipping any already there. The logic is right. The names are wrong: everything carries an "out" prefix even though the data is incoming. It reads like code copied from the outgoing branch without being renamed.

I'll keep this to a pure rename: `auxIncVersionables`, `incInfo`, `incChangeFolder`, `incChange`. That matches the existing `incChangeSet`. I'm not touching the last-match-wins lookup, the null check, or the deduplication through `Contains`. Swapping the lists for sets, or turning the search into a first-match query, could change ordering or which entry gets picked when several share a changeset id. That belongs in a separate change if anyone wants it. All of these are locals scoped to this block, so no callers or other files depend on them. I still need to check that none of the new names clashes with a variable in an enclosing scope, because C# rejects a local that shadows an outer local.

Behaviour doesn't change, so a test only needs to confirm that the incoming sync information still gets the same deduplicated versionable ids and names as before for a change set with several folders and repeated items. It should also confirm that a change set with no matching entry in `aux` is still left alone.